Several presentation-layer controller files start with a long list of using directives for namespaces they never reference, such as TranslationGate, SearchProviders, LogController and the PrintServices namespaces. This clutter hides what each file really depends on and should be trimmed to the imports actually used.

At the top of this file, and of a few sibling controller files, a block of using directives pulls in TVAMS.BusinessServices.TranslationGate, several TVAMS.DataTranslationServices sub-namespaces (DataValidatorObjects, Interfaces, LogController, SearchProviders, SearchTranslators), TVAMS.PresentationServices.Interfaces, and TVAMS.BusinessServices.PrintServices with its MyResources child. As far as I can tell, the file body uses nothing from them. The imports it does need stay: System.Windows.Forms, TVAMS.BusinessServices, UCController, DataTranslationObjects, ViewObjects, UTIL, DevExpress.XtraReports.UI and the root DataTranslationServices namespace. The dead ones probably came along by copy-paste between these controllers.

Rather than adding aliases or fully qualifying names, I will simply delete the unused directives, since nothing in the body refers to them. The one risk is an extension method or type that resolves only through one of these namespaces. The build is the real check, along with a quick search in each file for PrintServices and search-provider types. No behaviour changes, so a clean compile is enough. I will apply the same trimming to the other controllers that carry the identical block.